The OPC AE connector breaks down when a source's OPC name contains dots, such as Plant.Boiler.Level. The project tag gets a different name with the dots replaced, and the runtime then loses track of it. Server events no longer update the tag's condition, time or quality. Enabling, disabling or acknowledging the condition from the project never reaches the right source on the server. Acknowledgements also carry the wrong active time. Dotted source names are normal on real AE servers, so alarms from them must show up on their tags and be operable in both directions.

Right now the event handler treats the server's SourceID as if it were the tag name. It calls ConditionExist, SetCondition and the three SetValueInternal calls for Time, Quality and QualityN with item.SourceID. The reverse path in ChangeConditionStateOnServer does the same mismatch the other way. It passes the project tag name as the source to EnableConditionBySource and its counterpart, looks the tag up in m_sourceToCookies, and puts it into EventAcknowledgement.SourceName. This only works when the tag and the source have identical names. OPCAETagDescriptor.AddToConnector names the tag after the source with '.' replaced, so for a source like Plant.Boiler.Level the two sides never meet. Events are dropped silently, and commands go to a source the server doesn't know.

Two more faults sit on the same path. Start receives the OPCAEServer but does not keep it. The enable, disable and acknowledge calls and GetConditionState all go through m_server, so Start should store it. How m_server gets set today still needs a look. The acknowledgement also sends newAlarmCondition.LastAckTime as ActiveTime. The server identifies the event being acknowledged by its activation time, so the value should be SubCondLastActive.

For the fix I want two small translations, one for each direction. GetTagName takes a server source, scans m_owner.TagDescriptors for an OPCAETagDescriptor whose OPCName matches, and returns that descriptor's Name. GetSourceName takes a tag, indexes TagDescriptors, and returns OPCName. Both fall back to the input unchanged, so undotted names and non-OPC descriptors behave as before. I considered reversing the replacement by turning '_' back into '.', but that loses information: a source whose real name contains underscores would come out wrong. The descriptor already stores OPCName, so I use it as the source of truth. A cached dictionary would avoid the linear scan per event, but it would have to follow every tag add and remove. The scan is simpler and correct, and I can revisit it if event rates call for it. I need to confirm that the TagDescriptors indexer returns null for an unknown name rather than throwing, since GetSourceName relies on the `as` cast handling a miss.

I have to keep clear which side uses which name. GetConditionState still gets item.SourceID because it asks the server. UpdateCookiesMap is passed the server item, so the cookie map is probably keyed by server source. That is why the lookup in ChangeConditionStateOnServer must switch to the source name as well, not just the enable and ack calls. The project-facing calls, ConditionExist, SetCondition and SetValueInternal, take the tag name. The existing ordering stays as it is: cookies are updated before SetCondition, because SetCondition may acknowledge.

The connector file needs the two TagManaging namespaces for OPCAETagDescriptor and TagDescriptor. The runtime test in the AE connector tests should move off the plain Tank source to a dotted one. It should pick Plant.Boiler.Level under the Plant.Boiler area, the way the picker supplies it.

The test should pin down several things. The tags list reads Plant_Boiler_Level alongside System. A server event raises the HIHI condition on that tag and sets its quality to GOOD/192/True. An acknowledgement made in the project shows up on the server's condition state as acknowledged, with the operator and comment. Disabling in the project leaves the condition disabled on the server. These checks fail if any of the name mappings, the stored server reference or the active time is wrong.